The collection's bulk add and bulk remove methods each keep a hand-maintained counter next to the list of items they actually added or removed. The two always hold the same number, but nothing ties them together, so a later edit to either loop could update one and not the other. That would silently skew the 20-item threshold, the start index of the Add notification, or the returned removal count. I want each method to have one source for that number, with behaviour unchanged.

In AddRange I suppress per-item notifications, skip some items with continue, and for each one I keep I call base.Add, append it to added and bump a separate count. After the loop, count decides between an Add notification and a Reset (below 20 gives Add), and it also sets the start index as Count - count. The removal method does the same. When Remove(item) returns true it appends to removed and bumps count. That count picks Remove or Reset and is the return value. In both methods count and the list grow in the same branch, so they always match today. Keeping them separate is what could let them drift apart.

I'll drop the counters and read added.Count and removed.Count directly. The list is already needed as the notification payload, so it is the natural single source. Keeping count and removing the lists instead is not possible, because the notifications carry the items. Nothing else in these methods depends on count, and the early returns for a null items argument stay as they are. With an empty or fully skipped input, the list is empty, so the method still raises an Add or Remove notification with no items, exactly as before.

A test should pin down the behaviour that must not move. Adding 19 items raises Add with exactly those items at index Count minus 19, and adding 20 raises Reset. Skipped items count toward neither the list nor the threshold. For removal, the return value equals the number of items actually removed, items that were not found are excluded from both the notification and the total, and the switch from Remove to Reset happens at 20.